NewbieMapEntityLogic, the proxy subclass of SpawnCardMapEntityLogic, does not compile today. It needs to wrap an already-existing native object by passing a pointer up through its parent, and SpawnCardMapEntityLogic offers no constructor that accepts one. Without that, the subclass cannot be built.

This partial of SpawnCardMapEntityLogic holds members written from their callers: the monster entity and MonsterMapEntityData. It declares no constructors, so the class has only the implicit parameterless one. NewbieMapEntityLogic probably chains to its parent with a System.IntPtr pointer constructor, the usual shape for a proxy over a native object, and that call has nothing to bind to. I'll add a SpawnCardMapEntityLogic(System.IntPtr pointer) constructor that forwards to base(pointer). That assumes the base class has a pointer constructor, which still needs a look. The other option is to drop the pointer from the subclass, but a proxy has to reach the native object somehow, so that doesn't work.

Once I declare any constructor, C# stops generating the implicit default one. So I also need to declare an empty parameterless constructor, or any existing `new SpawnCardMapEntityLogic()` or derived class relying on it breaks. A test should check that both constructors exist and that the subclass builds.